In the u_jresau unit, the class of c_res_joueur follows a different naming scheme from the Delphi runtime that its class-reference helpers are built on. The class-reference type is called PlayerClass and derives from ClassFactoryBase. The Borland runtime names this concept TClass, and its per-class references are named after the class with a "Class" suffix. Callers and the other units expect c_res_joueurClass and TClass. Please bring c_res_joueur's class-reference type and its ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers into line with that convention, so that the units agree and keep compiling against the runtime.

Today the u_jresau unit declares an empty top-level class, PlayerClass, that derives from ClassFactoryBase. The instance method ClassType returns ClassFactoryBase and is tagged with a TAliasType attribute naming ClassFactoryBase. The static class methods carry TMethod(0x00000004), take a PlayerClass Self, cast it to ClassFactoryBase and forward to the matching TObjectHelper call. Those methods are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. InheritsFrom also takes its AClass argument as ClassFactoryBase.

The problem is naming consistency. The runtime type these helpers are expected to use is TClass, and each class's reference type is conventionally the class name plus "Class". Under that rule c_res_joueur's reference type would be c_res_joueurClass, yet it is called PlayerClass. The same rename is happening across the project: c_res_ennemi in u_resennemi, TClientData in u_server and c_gamemenu in u_gamemenu. Leaving this unit on the old names would make it the odd one out. It would probably also break compilation once ClassFactoryBase is no longer the name the rest of the code uses.

I could keep PlayerClass and only change its base type. That would still leave the name off the convention the other units now follow, so I am renaming both the reference type and every use of the base type. That includes the return type of ClassType and ClassParent, both TAliasType attributes, the casts passed to TObjectHelper, and InheritsFrom's AClass parameter. The bodies stay the same apart from the cast target. Each method still forwards to the same TObjectHelper member with the same arguments, and the TMethod flag stays 0x00000004. Free and FieldAddress are untouched.

The main edge case is other code that names PlayerClass or ClassFactoryBase when it calls these statics or stores a class reference. Other units that reference this class probably need a look so that every spelling is updated together. I also need to confirm that TClass resolves in this namespace the way ClassFactoryBase did. The unqualified ClassFactoryBase usage suggests an existing using for the Borland.Delphi namespace. The TAliasType attribute matters as well: it must name TClass so that the alias metadata matches the declared return type.

A test should check that c_res_joueurClass derives from TClass and that ClassType returns a TClass. It should also check that ClassName and ClassNameIs on a c_res_joueur reference still report the right class name, and that InheritsFrom against TObject's class still returns true. Finally, it should confirm that the project builds with no remaining reference to PlayerClass or ClassFactoryBase.